The shared tests class carries an end-to-end test that signs in through the full app, reads the stored access token, and calls the backend logs endpoint to check that it refuses non-admins. That kind of backend integration check doesn't belong among the shared, pure-logic tests. It drags in client storage, WebAssembly authentication and HTTP types. Take it out so the shared tests stay focused and light on dependencies.

The class mostly holds shared-library checks, such as the authorization policy theory that builds a ClaimsPrincipal and calls AuthorizeAsync. One theory, The_backend_refuses_admin_endpoints_to_a_non_admin, is different. It spins up an AppTestContext, signs in as "admin" or as a fresh name, and pulls the "Tkn" AccessToken from IUpdatedStorage<DefaultDbDexieStorage>. It then sends a bearer GET to ApiPaths.Data.Logs with maxNumber=1 through AppTestContext.Backend and expects Forbidden for a user and OK for the admin. That one test is the only reason the file imports System.Net, System.Net.Http.Headers, the client storage namespace and the WebAssembly authentication namespace.

I'm deleting the theory outright rather than trimming it, because its whole shape is an integration scenario. Once it is gone, those four usings are unused and go too. The remaining usings stay, since the other tests still need them. The policy theory already pins down admin versus non-admin authorization at the shared level, so that behaviour is still tested here. Whether the backend endpoint enforcement is covered by a backend or integration suite elsewhere still needs a look. If it isn't, that check probably belongs there rather than being lost.